Asking a RawBar for its parent data with the ViewSerect kind always returns null. That branch in the lookup chain is unreachable, so callers can never get the view selection data. This kind should resolve like the other view kinds do. Several files also carry stale using directives that need cleaning up.

The parent-data lookup walks through a chain of checks on `rd`. After the `RawsData.ViewCenter` check there is a second check that also tests `ViewCenter` and calls `GetPData.ViewSerect`. The first match always wins, so that branch can never run. A request for `RawsData.ViewSerect` falls through every check and reaches the final `return null`. The comment above that branch even says it cannot be reached. The fix is to make the condition test `RawsData.ViewSerect`, so each kind maps to its own `GetPData` helper. I could delete the dead line and leave the comment in place, but that would keep a missing lookup that the helper clearly exists to provide.

While I'm in this file I'll remove the `IceTray.Raws.Tables` and `IceTray.Raws.Planes` usings. Similar cleanup is happening in neighbouring files; I assume those namespaces are no longer needed here, and a build will confirm it. A test should check that `ViewSerect` dispatches to `GetPData.ViewSerect` and that `ViewCenter` still goes to `GetPData.ViewCenter`.